The tutorial-scenario tests do not cover the twenty-third level. That level is a transformation level without dynamite, and its tutorial shows a panel and then asks the player to tap a pair of transforming items. Nothing checks that this tutorial's scripted steps can still be played through, so a regression there would go unnoticed.

The theory in this test file takes a level index, a step script, and the tutorial names expected to be completed and, where given, one that must not be. There are rows for the ninth level's colour tutorial, the twentieth level's dynamite tap, and the twenty-second level's bot panels. Nothing covers the transformation tutorial on level 23, index 22.

I'm adding one InlineData row for index 22. The script opens level_23, taps m_playButtonCentral and waits 600, taps m_tapButton to dismiss the panel, then taps LeveItemTransform#0 and #1 and waits 60 after each tap group. The expected tutorial is TransformationLevel_Tutorial, and the second expectation is null, as in the dynamite row. The object name is spelled "LeveItemTransform" without the "l". It has to match whatever the scene actually names those objects, so I'll check the prefab before relying on that spelling. The comment says the level's own tutorial is not done at this point, so the test should pin down that the transformation tutorial still fires in that state. Only this test file changes.